The signal list view and the bit-checkbox dialog are hard to read because of their local names. The row counter in the list view is called `h` in one method and `_num` in two others. The constants for the middle-button and wheel messages are named `WM_MPUT` and `WM_MSCROLL`. The dialog uses `y`, `g` and a `bit_num` that actually holds a label length. There are also leftover locals that nothing reads, including an unused tick-timing measurement. I want these names to say what they hold and the dead code gone, with no change to behaviour.

In `refresh_listview`, the value returned by `fill_label_format` or `fill_table_format` goes into a local named `h`. It is clamped to 16..22 and multiplied by 32 to set `farther_frm.Height`. Both fill methods count into `_num`. The label path adds `items.Length + 1` per group, where the extra one is the group header. The table path increments once per title row. So all three variables are a row count, yet no name says so and `h` reads like a pixel height. I'll call it `row_num` everywhere, so the clamp and the `32 *` multiplication read as rows times pixels per row. The existing comment about leaving the value at 0 needs updating to name `row_num`.

`refresh_listview` also takes `TimeHelper.get_ms_tick()` before and after the update and then discards the difference. It is leftover profiling. I'll remove both calls and the trailing blank line. I can't see anything inside `get_ms_tick` that other code relies on, so I'll check that it has no side effect before deleting. `refresh_subitem` declares `fore_color` and `temp` without using them, and `set_subitem_prop` declares `value` without using it. These only produce compiler warnings, so they go too.

In `WndProc`, the constants `WM_MPUT = 0x207` and `WM_MSCROLL = 0x20A` are the messages that close the inline editor. 0x20A is `WM_MOUSEWHEEL` and 0x207 is `WM_MBUTTONDOWN`. I'll rename them to those names and keep the values, so the comparison behaves exactly as before. One option was to pull these constants from a shared interop class, but I don't want to add a dependency for a rename. Keeping them private here matches the neighbouring `WM_HSCROLL` and `WM_VSCROLL`.

The checkbox dialog constructor has the same naming problem. `y` is the number of checkbox rows, computed as a ceiling division of `chk_item.Count` by `column`, and the size uses `y * 30 + 140`. `g` is the form width with a floor of 478. `bit_num` starts at 4 and grows to the longest label length, and its own comment already apologises for the name. I'll rename these to `row_num`, `form_width` and `max_len` and rewrite the comment so it no longer explains a misleading name. The width formula `(max_len * 16 + 30) * column + 100` and the checkbox `Location` calculation both refer to the same variable, so I'll rename both uses together to keep the column pitch and the form width consistent.

Edge cases do not change, and the reason matters. The clamp still turns 0 rows into 16, which covers a genus with neither label nor table. The ceiling division still gives 3 rows for 5 signals in 2 columns. The 478 minimum still applies, so 3 columns of 4-character labels give 382, which becomes 478. Renaming cannot move these limits because no expression changes, only the identifiers in it. I need to catch every occurrence, especially in `fill_table_format`, where `_colnum` sits next to `_num` and must keep its name.

There is no behaviour change to test, so the check is that the project builds cleanly with fewer unused-variable warnings. It is still worth pinning the observable numbers against the current build. A label layout with 10 rows should set the parent height to 512 and one with 30 rows to 704. A layout with neither label nor table should give 512. The checkbox dialog should keep its computed size and checkbox positions. Scrolling the wheel or pressing the middle button should still hide the editing control.